There is no test showing that an image packaged as an embedded resource can actually be loaded through the embedded-content URL scheme. Regressions in serving binary resources could go unnoticed, so we want coverage confirming that a packaged PNG loads successfully and arrives as image data.

The test class already covers browser setup through Browsers.Configure and Browsers.Create, along with handlers such as the render handler, but nothing exercises the embedded content scheme with a binary payload. I'll add a fact that configures the client path only, creates a browser with an empty argument list, and loads an EmbeddedContent URL. The URL gives the media type image/png and, after a semicolon, the resource name Symbols_DarkBlue_White_Lock_Key_128x128. Probably that resource ships in the package already, but that still needs checking.

The test should pin down two things. First, LoadUrlAsync has to report Success. Second, the frame source has to start with the PNG signature. When the binary source is read back as text, the leading byte does not decode and comes out as the replacement character U+FFFD followed by "PNG", so that prefix is what I assert with StartsWith. Asserting on the text this way is cheaper than setting up a resource request interception. No production code needs to change.